A quoted CSV cell that contains a line break gets split into separate rows. The parser already tracks quote state across line ends so that such a cell can span lines. Row splitting ignores that state, so multi-line quoted values break the table. Rows should end only at line breaks outside quotes, with embedded newlines kept inside the cell.

Right now the character loop builds `blank`. Commas inside quotes become `TOKENS.COMMA_IN_QUOTE`, and `InQuote` carries over line ends. Rows are then produced by `blank.ToString().TrimEnd().Split('\n')`. That split treats every newline the same way, so a newline inside a quoted cell still ends the row, even though the loop knew it was quoted. I could tokenize quoted newlines the way commas are tokenized and restore them after the split. But the cell content should keep a real newline, and any later replace would have to come after splitting the rows and cells. It is simpler to record where each unquoted '\n' lands in `blank` while appending and to cut the string at exactly those offsets.

The positions stay valid because the comma token and its reverse replace are single characters, so lengths don't change. TrimEnd can drop trailing characters, so any recorded break at or past the trimmed length has to be skipped. That prevents a spurious empty last row or an out-of-range Substring. A blank input still yields one row. Tests should cover a quoted cell with an embedded newline giving one row, trailing newlines not adding rows, and ordinary multi-line input being unchanged.